When editing an existing user on the users form, an empty password box is flagged with the "too short" error, although leaving it empty is meant to keep the stored password. The validator should accept an empty password in edit mode, and the test should cover it.

The test edits an existing user through m_btnBreytaNotanda_Click, leaves m_tboLykilOrd empty and saves. But m_tboLykilOrd_Validating sets the m_erpLykilorð error and paints the box yellow whenever the text is shorter than two characters. It makes no difference whether the form is adding or changing a user. The comment planned for the validator says cDocNotandi.breytaNotanda keeps the stored password when the box is blank, so the error on an empty box in edit mode is misleading. I will treat "empty text while m_btnSkraBreyta reads Breyta" as a case that clears the error rather than one that raises it. Relying on the button caption is crude, but the form seems to use it to tell edit mode from add mode.

In the test, I will type "a" and run the validator to show that a single character still raises an error during an edit. Then I will clear the box, validate again, and continue with the save so the kept-password path runs. I probably also want to assert that the error is gone after the blank validation.